The error handlers for the PreProcess2 and PreProcess3 hooks in this screen logic file, and in several sibling screens, report every failure as "PreProcess1()" with code ILBO0011. Their session messages therefore look identical to genuine PreProcess1 failures. Each stage should report under its own label and code, PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013, so failures can be traced to the right stage.

In ScreenLogicObject, the catch blocks in two PreProcess2 stage methods and two PreProcess3 stage methods call FillMessageObject with "ScreenLogicObject : PreProcess1()" and "ILBO0011" before rethrowing. That label and code probably came from the PreProcess1 handler and were never adjusted. The effect is that anyone reading the messages cannot tell which stage failed. The fix is to give the PreProcess2 handlers "PreProcess2()" with "ILBO0012" and the PreProcess3 handlers "PreProcess3()" with "ILBO0013". The ex.Message argument and the rethrow stay exactly as they are.

I could build the label from the method name, but that would break the fixed string format these screens share. Keeping literal strings is also the smallest and clearest change. The same copy-paste error appears in flvwtlogadl8, flvwtlogent2, ScreenLogicIlbo, flvwtsngadl and flvwtlrefdoc, so I'll fix all of them in the same pass. I'll also correct the comments and doc summaries there that describe the wrong labels. Anything consuming ILBO0012 or ILBO0013 still needs a look. A test should force an exception in each PreProcess2 and PreProcess3 hook and check that the stored message carries the matching label and code.